The cube renderer and the settings class are hard to follow because their names describe the wrong things. A value called "max attempts" actually sets how many milliseconds of each second a highlighted tile blinks. "Tolerance" is really the per-frame angle a turning layer or spinning preview advances. Three different drawing routines share one overloaded name, and the highlight slots have cryptic field names. I want names that say what each piece does, so the rotation and highlight code can be maintained safely. On-screen behaviour and saved settings files must stay exactly the same.

The renderer draws the cube face by face. While a side is turning, it first draws that side's tiles and the neighbouring edge strips at the current angle, then draws every face minus the moving strip. All three of these routines are called CheckFace. One takes an EdgePosition and a SidePosition and picks which of three highlight slots applies. One takes an EdgePosition and a Side and draws only the three tiles of a strip. One takes a Side, an EdgePosition and a nullable FacePosition and draws the rest of the face, blinking the highlighted tile. The two two-argument overloads differ only in the type of their second parameter. Nothing in the name says whether a call draws a strip or a face, and getEdges' comment has to explain that both overloads depend on it.

The settings names are misleading in the same way. GetMaxAttempts is compared against DateTime.Now.Millisecond to decide whether a highlighted tile is lit, so it is a blink duration in milliseconds (default 150). GetTolerance is added to _theta scaled by _rotY each frame until the layer passes PI/2. The pause menu and the cube editor preview also add it to their spin angle each frame. So it is an angle step, not a tolerance. The pause menu comment even says it accumulates elapsed time, which is wrong. _rotY is a speed multiplier and has nothing to do with the Y axis. mRD1Side and mRD1FaceToRotate, and their 2 and 3 counterparts, are highlight slots, not anything that rotates.

I'll rename rather than restructure. The strip routine becomes DrawStrip. The highlight dispatcher and the face drawer both become DrawFace, which remain overloads distinguished by arity (two versus three parameters). That pairing is honest, because the dispatcher just resolves the highlight and forwards. The fields become highlight1Side/highlight1Face and so on. _rotY becomes speed. In AppSettings, maxAttempts becomes highlightMilliseconds and tolerance becomes angleStep, with their getters and setter renamed to match. I'll also drop the redundant local copy of _settings when bumping the counter and shorten RubixCube.Cube to Cube. I considered collapsing the three highlight slots into an array, but that would change the first-match-wins dispatch the doc comment describes, and this task is naming only.

Persistence is the edge case that matters. The saved angle step is written and read under the same resource-string key as before. Only the C# variable names change, so existing settings files load unchanged. The culture-dependent float formatting stays as it is. The blink value isn't persisted at all as far as these lines go. Overload resolution is the other thing to check. After the rename, no call site should silently bind to a different routine. Each former CheckFace(edge, Side) call in RotateSide must become DrawStrip, and the NONE-edge call on the turning side must become the three-argument DrawFace.

Beyond this file, every caller of GetTolerance, SetTolerance and GetMaxAttempts needs updating. That covers the pause menu screen and the cube editor, where I'll also correct the comments, and probably any options screen that calls SetTolerance, which I still need to search for. The getEdges and DrawStrip doc comments need to name the new routines instead of "the other overload".

A test should show that behaviour is unchanged. Each DrawAnimated call with a rotating side advances _theta by angle step times speed while below PI/2. Completion clears RotatingSide and increments the counter exactly once. A tile in a highlight slot is lit only while the millisecond is below the configured value. The first matching slot wins when two slots name the same side. Saving and loading settings round-trips the angle step under the unchanged node.